When rows are read from SQLite into objects, only text column values convert into property types. Numeric columns such as integers or reals come out as null or fail. Any column value should convert to the target type so that numeric data loads correctly.

Right now the conversion helper casts Obj with "as string". Anything that isn't a string, such as the long or double the SQLiteDataReader returns for numeric columns, turns into null before TypeDescriptor's ConvertFromInvariantString ever sees it. The fallback has the same problem: it passes Obj as string into Convert.ChangeType, so it converts null rather than the value that was read. That is why only text columns map.

I'll keep the converter-first approach but build its input with Convert.ToString(Obj, CultureInfo.InvariantCulture). That way numbers turn into invariant-culture text, which matches ConvertFromInvariantString and avoids problems with locale-specific decimal separators. The fallback should pass Obj itself to Convert.ChangeType, which handles numeric-to-numeric conversion directly, so the comment there needs rewording. This requires a using for System.Globalization. One edge case is DBNull: Convert.ToString gives an empty string for it, and what happens after that still needs a look. Tests should check that an integer column maps to an int property, a real column maps to a double under a non-invariant culture, and text columns still convert as before.